The font accessors on the graphics style class are named FontRegular, FontBold, FontItalic and FontBoldItalic. The public setters next to them are SetRegularFont, SetBoldFont, SetItalicFont and SetBoldItalicFont. Because the word order differs, the API reads inconsistently, and callers who know one name guess the other wrong. The four font accessors should follow the setters' word order, so callers use RegularFont, BoldFont, ItalicFont and BoldItalicFont. Every place that draws text with these fonts should keep working as before, with no change to which font is returned or to when fonts are disposed.

Each font style has a public parameterless method that returns the stored field, such as FontBold returning fbold. It also has a private overload with the same name that takes a Font, disposes the previous one with a null-conditional Dispose and stores the new value. The public SetXxxFont(family, size, style) methods build a new Font and pass it through that private overload. The class's dispose path calls the four getters and disposes whatever they return. The behaviour is fine. The only problem is that the accessor names put "Font" first while the setters put it last.

I will rename both the getter and the private setter overload for each style together, so each pair keeps sharing one name and stays distinguished only by its parameter. An alternative would be to turn each pair into a C# property. I am not doing that. Every call site uses method syntax, and so do the neighbouring accessors PenBasic, BrushBg and BrushFg, so a property would only add a different inconsistency. I am also leaving the pen and brush names alone to keep this change to the fonts.

Callers outside the class have to follow. The footer drawing calls PrintDocFonts.FontRegular, the log panel uses Style.FontItalic for line height and text, the title bar uses Style.FontBoldItalic for height and drawing, and the beat-info panel uses Style.FontBold. Each of these becomes the new name with the same arguments. Inside the class, the dispose path and the four SetXxxFont bodies need the same rename. Other places in the solution probably use these names as well, so I still need to search for them before building. Compiling the solution is the main check for anything I miss.

The renamed methods do nothing new, so tests should pin down that nothing changed. After SetBoldFont with a given family, size and style, BoldFont should return a font with those values. A second call should dispose the first font. Disposing the style should dispose all four fonts. The draw routines should still get their line heights from the same font styles as before.